Pressing Up or Down in the tree editor when there is no leaf further in that direction loses the current node, so nothing is selected and arrow navigation stops working. It also bypasses the normal selection path, leaving the old node selected alongside the new one. The selection should stay put at the ends and move cleanly otherwise.

Right now the key handler assigns the result of Node_Utils.GetLeaveAbove or GetLeaveBelow straight into m_CurrentNode. At the top or bottom leaf that result is null, so m_CurrentNode becomes null. Every later Up or Down then fails the m_CurrentNode != null check and does nothing. When a leaf is found, the handler sets IsSelected and calls OnSelect itself. That duplicates what the tree's selection-change handler probably already does, and it skips unselecting the old node.

I'll keep the lookup result in a local instead. Only when it is non-null do I set next.IsSelected = true, and I let the selection-change handler unselect the old node, update m_CurrentNode and select the new one. I need to check that this handler really runs when IsSelected is set in code and that it calls OnSelect; otherwise selection would silently stop updating. e.Handled stays true either way, so TreeView does not navigate on its own at the ends. A test should press Down at the last leaf, then Up, and confirm the selection survives. It should also confirm that only one node is selected after each move.